Popup-type planning tasks (Cake, DJs, Venue, ThanksCard) are created with no target item. The cake designer and the venue, DJ and card pickers then have nothing to match a selection against. Each such task should carry its proper target, taken from the wedding task table or from the wedding's card options.

Right now `CreatePopupTypeTaskItem` builds a bare `TaskItem(type)` and returns it, so `TaskTargetItems` is empty for every popup type. Downstream code reads `TaskTargetItems[0]`. The cake designer, for example, throws on an empty list. The completion check also cannot compare anything. I'll switch on the type. Cake, DJs and Venue each get one target from the matching `WeddingTaskConfigData` factory. ThanksCard gets a target built from `tempWeddingData.cardIndexArray`, because the card must be one of this wedding's card options and not a fixed table entry. When `tempWeddingData` is null, I skip adding the target rather than crash.

Scripted tasks can still arrive with no target. So the cake view gets an early return when the task is null or the list is empty. The target check also gets a Cake case that uses `cakeData.ContainItem`. Tests should pin that each popup type gets exactly one target, that a missing wedding leaves ThanksCard empty, and that a targetless Cake task keeps the tip off.